The native-to-managed conversion module does not build. Many of its refclass wrappers for views, sheets, plans, schedules, table data, elements, solids, locations, grids, outlines, HVAC load types, documents, images and resource types call per-type conversion helpers that do not exist. Several handle-based readers call conversion names that are wrong. Hemispherical light distributions and custom field properties are routed to converters that do not fit. A list of curve loops also cannot be written into a native vector at all. Every wrapper needs to resolve and behave predictably, including on null pointers, so the binding layer compiles and round-trips these types.

Each refclass wrapper in this file follows the same shape. A FromNative method takes a native pointer, a ref proxy and a tag, and forwards to a tagless ConvertNativeToX helper. For a long run of types that helper is not defined anywhere: ViewDrafting, ViewSheet, ViewPlan, ImageView, ViewSchedule, TableData, ViewSection, View, FormatOptions, Element, Solid, FilledRegion, SiteLocation, ProjectLocation, Grid, Outline, the two HVAC load types, Document, ImageInstance, ImageType and ExternalResourceType. ConvertExternalServiceIdToNative has the same gap on the outbound side. The sibling files already route their Read helpers through TableDataFromNative, ViewSectionFromNative, ViewFromNative and FormatOptionsFromNative, so these wrappers are the single entry points, and the missing helpers are what breaks the build.

For pointer-backed refclass types I'll write each helper as a one-liner. A null pointer gives a null proxy; otherwise it makes a new proxy around the pointer with the ownership flag false, since the wrapper only borrows the object. Document is the one exception. Its proxy is built from the pointer alone, with no flag, and I need to confirm that DocumentProxy really has only that constructor. The two GUID-tagged types work by value. ExternalResourceType copies the 16 bytes at the pointer into a new proxy, with no null test, because a GUID slot is never a pointer to an object. ExternalServiceId writes the proxy's Guid straight into the native slot.

The handle readers for bounding box, leader, the five dimension geometry options, geometry object, transform, geolocation base and link load result are different. They already guard null or zero handles and then call a ConvertNativeToX name. In the other files some of those names are now tag-taking entry points, for example ConvertNativeToTransform with a default tag. So the tagless call here either resolves to nothing or to the wrong overload. I'll point each one at the real conversion routine that exists for that handle type: pww, pyv, pzp, prd, pzq, pzc, psi, pvv, pri, qcj and qgy. Their names are unclear, so I need to check each signature against its native and proxy types before relying on it. I'll leave the early-return and else guards in front of these calls as they are.

Two routings are also wrong. A hemispherical light distribution is a kind of light distribution, so I'll cast its slot to LightDistribution** and use LightDistributionToNative instead of a dedicated converter. CustomFieldPropertiesFromNative receives an ICustomFieldProperties pointer. That name, ConvertNativeToCustomFieldProperties, now belongs to the handle-based path in another file, so this wrapper goes to pve with a cast to ICustomFieldPropertyBase*. That cast assumes the interface pointer can be used as the base pointer, and I still need to look at how that layout is defined.

Curve-loop lists have no outbound path at all. I'll follow the pattern used for the table-cell vector. First, allocate Count slots of 8 bytes with umk. Then fill each slot through CurveLoopToNative, so each slot refers to that proxy's loop instead of holding a copy. Then free the vector's old buffer with umj. Last, set the first word to the start and the second and third words to one past the end, so size equals capacity. An empty list gives a buffer where start equals end. Because the wrapper reads Count and indexes into the list, it cannot accept a null list.

Tests should cover these cases. A null pointer yields null for every refclass helper. A non-null pointer yields a proxy over that same pointer. An ExternalResourceType or ExternalServiceId GUID survives the trip byte for byte. For a list of N curve loops, the vector ends up with N pointer slots in order, with end minus start equal to N times 8 and capacity equal to end. An empty list leaves begin equal to end. Finally, a build confirms that every ConvertNativeToX reference now resolves.